When registering a new push token keeps failing, the user is never told. The retry gives up by throwing an error, so the "failed to register push notifications" message is never shown. After the retries run out, the app should stop quietly and show that failure message.

Right now the predicate passed to `_tryAgainService.TryWithDefaultDelayWhileAsync` throws "Registering new Push Token failed." once `nextAttempt` reaches 2. That exception probably escapes the retry call, so control never reaches `_pushRegistrationService.ShowFailureToRegisterPushNotifications()`. Even without the throw, the `result is null` check would return early on a failed run, which likely yields a null result, and again hide the message. I'll have the predicate return false at that point so the retry simply stops. Then I'll decide only on `noSuccess`: return if a call succeeded, otherwise show the failure message. `result` no longer drives the decision.

I still need to check how `RegisterNewPushToken` sets `noSuccess`, and whether anything upstream relied on the thrown exception. A test should make registration always fail. It should assert that no exception is raised and that the failure message is shown exactly once. A second test should check that a success on a retry shows nothing.